The native-call wrappers, such as the ReceiveEnterEvent delegate's Invoke, BeginInvoke and EndInvoke, cast their argument pointer to void** when they pass it to il2cpp_runtime_invoke. That pointer is already a void**, so the cast does nothing but adds noise. It may also trip redundant-cast checks. The same pattern repeats in sibling wrappers such as ReceiveLiveStartEvent, ReceiveLiveEndEvent and others. I want these call sites cleaned up so the argument goes through as it is, with no change in behaviour. The wrappers are then easier to read, and a real cast will stand out when one is needed.

Each wrapper in ReceiveEnterEvent builds its argument array with stackalloc void*[n], so ptr is typed void**. The Invoke path writes the unboxed address of the Enter value into the single slot. BeginInvoke fills three slots: the unboxed Enter, the callback and the state object. EndInvoke stores the IAsyncResult pointer. Each one then calls il2cpp_runtime_invoke with (void**)ptr and the out exception pointer, and passes that pointer to Il2CppException.RaiseExceptionIfNecessary. The cast converts a void** to void**, so it is an identity conversion and has no effect at runtime.

The fix is to pass ptr directly. Another route is to leave the casts in place and silence a redundant-cast diagnostic for these files. I would rather not do that. The casts make every reader stop and wonder whether some reinterpretation is going on, and a blanket suppression would also hide a cast that really is redundant elsewhere. Because the same shape appears across many wrappers, I will apply the same edit everywhere it occurs rather than only here. That includes ReceiveLiveStartEvent and ReceiveLiveEndEvent, GetPlantsOnLayerNode.ShowEditorUI and the _AnimOpenFire_d__13 state machine, and probably more files with the identical pattern.

The main edge case is the MoveNext style of call, where the argument array is a void** local initialised to null and not a stackalloc buffer. Dropping the cast there still passes the same null pointer, so the native side sees no arguments exactly as before. Another case is the odd stackalloc size expression, 1 * sizeof(void*) / sizeof(void*), in the SetStateMachine wrapper. I leave that alone because it does not affect the cast. One thing I still need to confirm is that il2cpp_runtime_invoke has no overload that the explicit cast was steering toward. If there were, for example, an IntPtr overload, dropping the cast could change which overload is chosen. Since the casted form compiles, a void** overload exists. I just need to make sure it is the only one that fits.

Nothing else should change. The slot writes, the unbox of the value-type argument, the exception check and the handling of the returned pointer all stay the same. That includes turning a zero pointer into null, or going through the pool in BeginInvoke.

For testing, a clean build of the whole interop assembly is the first check, because a wrong overload or a type mismatch would show up there. After that, a test should call Invoke, BeginInvoke and EndInvoke on one of these delegates against a handler that records its arguments. It should confirm that the Enter value arrives intact and that an exception thrown natively still surfaces as a managed exception.